The matchmaking wait panel's slide animation sets its easing through `Transitions.TransitionType.ExpoEaseIn`. Across the UI code, easing is referenced through several different enum paths. Panels should all name easing one consistent way, so the code builds against a single easing definition and reads uniformly.

In MFUIPVPWaitTimePanel, the move action targets `pos.y` over 0.75 seconds. It sets `TransitionsType` by casting `Transitions.TransitionType.ExpoEaseIn` to int. Other panels reach for `TweenBase.TransitionType`, `ActionTween.TransitionsType`, a bare `TransitionType`, or `Transitions.Type`. That scattering is probably why references break once easing lives in one enum, `CommonUI.Action.TransitionsType`. I'll point this panel at `CommonUI.Action.TransitionsType.ExpoEaseIn` and keep the int cast, since the property still takes an int.

I fully qualify the name instead of relying on the existing `using CommonUI.Action`. Bare `TransitionsType` would not be read as the action's own property inside that assignment, but would probably clash with other types of that name. The `using CommonUI.Editor` line matches the sibling panels. I should check that it adds no ambiguity. A test should confirm the panel compiles and that the slide still eases expo-in over 0.75 seconds.